The periodic table's element data should come from a single embedded data file rather than being maintained by hand in code, so the values can be corrected or extended without editing source. The table must be filled automatically, exactly once, the first time it is used. Missing measurements must show as unknown rather than zero, and numbers must read the same regardless of the user's regional settings.

`Periodic_Table` exposes a shared `Elements` collection that `ChooseElement` and the rest of the code rely on. How that collection gets filled today still needs a look before I touch it. I want the data read from a CSV embedded in the assembly. A `Shared Sub New` fits best: the runtime runs it once, before the class is first used, so no caller has to remember an init call and there is no "already loaded" flag to manage. I'll read the resource line by line and skip lines starting with "#" so the file can carry a header or comments. Each field maps onto an `Element` property in a fixed column order.

Empty numeric fields become a null `Double?` through a small `Number` helper, and an empty Phase becomes `Nothing`. Parsing uses `InvariantCulture` so a comma-decimal locale doesn't misread "1.008". Splitting on commas means no field can contain a comma. A blank line would fail on indexing. If the resource's manifest name doesn't match exactly (root namespace prefixes matter in VB), the stream is `Nothing` and the constructor throws `TypeInitializationException`, so the build action and logical name need checking. Tests should pin the element count, one element's full field values, null for a blank field, and parsing under a non-English culture.